Nicknames, message subjects and message bodies that contain HTML-special characters such as "&" do not come out as the text the user typed. The browser reads them as markup. A player named "Jano&Mara", or a message "Ty & ja", should appear exactly as written wherever it is shown: login status, player lists, game lists and headers, notifications, the inbox, and the message view.

Most of these spots build labels and table cells by joining raw strings. Examples are "Biely: " + WUname in the game header, the ", na ťahu je " turn line, RightCell.Text for notifications, the MsgSender/MsgSubject/MsgContent labels, and loginStatusLabel. Setting Text on a Label or TableCell writes the string out unencoded, so an "&" or "<" in a nick or a message goes into the page as markup. I want to encode at output time, using HttpUtility.HtmlEncode or Server.HtmlEncode, and not store encoded values. The raw values still drive SQL lookups and comparisons, such as WUname.Equals(User.Identity.Name.ToLowerInvariant()) for deciding whose move it is. Encoding on insert would break those comparisons and would double-encode on display. For the same reason, notification text should stay raw in Notifications and be encoded only where it is rendered. The player list, the game list and the inbox's sender and subject links probably build their cells the same way, so those need a look and the same treatment.

The test registers "Jano&Mara"; the login banner and that player's own game list show "Jano&Mara", and the other checks use the nick "jano&mara". It checks that each view shows the encoded form: the login banner, the player list link, both players' game lists, the game header, the home-page notification, and the inbox sender cell and subject link. It then clicks the subject by its visible text and checks that sender, subject and body are all encoded in the message view.